The control-file processor has three gaps. When processing fails, the main input file goes to the exception folder, but the control file's attachments stay behind in the inbox. A failed API send is not treated as an error, so whatever the response carries is recorded as a message id. Small user ids below the fallback threshold still go on to be sent. Failures should be quarantined completely, and only valid users should send.

In the exception handler, the code moves the input file (base name cut at the first dot, plus `_configuration.InputFileType`) from `InboxDirectory` to `ExceptionDirectory`, then calls `Helper.HandleException`. The attachments listed in `objCtl.AttachmentFile` are left in the inbox. I'll loop over them and move each one the same way, before HandleException, so the exception folder holds the whole set. One thing to check: whether `objCtl` can be null or only partly populated when the exception is thrown early. If so, the loop itself could throw inside the catch, so that needs a look. It also matters whether `Helper.MoveFile` tolerates a missing source file.

In the send path, only `usrid == -1` counts as unauthorised, yet the existing comment mentions a fallback threshold. I'll route anything below 3 to "UNAUTHORIZED", which covers -1 and also 0, 1 and 2. After `vApi.Send`, `send.Data` is used without checking `send.Status`. I'll throw when the status is not "success" (compared case-insensitively), including `send.Message`. That sends failures through the catch path instead of storing a bogus guid. Tests should cover: usrid of 2 and 3 on either side of the boundary, a non-success response raising an error and moving the files, and attachments ending up in the exception directory.